The buff manager and the code around it carry misspelled identifiers: a multiply field and a death-cleanup method are spelled wrong. This makes the code harder to search and read. Fix the spellings so the names read correctly, while the buff arithmetic and cleanup behave exactly as before.

BuffManager keeps a per-EPA array of per-mille bonuses named mMultipy beside mAdd, and its clear-on-death method is named OnDestory. The arithmetic stays the same: the getter returns value plus value times the per-mille entry over 1000 plus the flat add, and Apply adds both deltas after the bounds check. This is a pure rename. I correct the field to mMultiply and the method to OnDestroy. The call site in Unit's death handling has to change in the same step, or the build breaks. Buff has its own private mMultipy field, so I rename that too for consistency. The data property it reads, mBuffBase.Multipy, stays as it is, because it probably belongs to the data layer and renaming it reaches further. Other callers of OnDestory still need a search.

I do not add a forwarding alias for the old name. Keeping two spellings would defeat the cleanup, and the compiler flags any caller I miss. There is one naming risk: OnDestroy is a Unity message name. BuffManager is a plain class, though, so Unity should not invoke it on its own. Buff already has an OnDestroy method of its own. No behaviour changes, so the test to pin down is that the attribute value with an applied buff comes out the same before and after, and that death still clears the buff list.